The tick and seconds type converters in this file lose or corrupt values when text is typed in or read back. A minutes:seconds entry over the 16-bit limit, such as "73:00", quietly becomes a tiny value instead of being rejected. Fractional seconds are truncated, so the hundredths shown in the grid often read back one tick short. The seconds display shows only whole minutes, so 150 seconds appears as "2" and comes back as 120. Every value should round-trip through its text form, and values that cannot fit should be rejected.

There are three separate faults here. The minutes:seconds parser computes minutes times ticksPerMinute plus seconds times ticksPerSecond and casts it straight to UInt16. The cast is unchecked, so anything over 65535 ticks keeps only its low bits, and "73:00" (65700) turns into 164 with no error. The fractional-seconds parser builds whole times ticksPerSecond plus fractional times ticksPerSecond as a float and casts it, which truncates. Because ConvertTo shows hundredths, a displayed value can land just under a whole tick, and truncation then stores one tick less than was shown. The seconds ConvertTo formats only ticks / 60, so the remainder is lost, and the parser reads "2" back as 120.

For the overflow case I would rather reject than clamp. A checked cast throws OverflowException inside the existing try, and that exception goes to the catch block. I still need to confirm that this block posts the error and leaves 0 as the result, as the other converter's comment describes. Minutes and seconds are still added without carrying, so "5:75" stays equal to "6:15". For the fraction I will use Math.Round instead of truncation. Math.Round defaults to round-half-to-even, so "1.5" (22.5) gives 22. That is acceptable and matches the comment I am writing. For the display I will format the value as minutes and a two-digit remainder, which gives "2:30". I still need to check that ConvertFrom in this class parses the colon form through _findSeparatorIndex.

The same three fixes belong in the matching converters in the devices code, which repeat these patterns. Tests should cover these cases. "72:48" should parse to 65520, and "73:00" should parse to 0 with the error posted. "2.46" should store 37. For each converter, ConvertTo followed by ConvertFrom should return the original value, including 150 seconds giving "2:30" and back to 150.